Dragging the mouse with the left button held in this list view can start a drag even when nothing is selected. Dropping real files from Explorer can also crash the drop handler. Drags should begin only when there is a selection, and foreign file drops should be ignored without error.

The mouse-move handler starts a drag once the left button is pressed and both the X and Y distances exceed the system minimums. It never checks `_selItems`, so a drag can start with an empty selection. That probably yields an empty or meaningless payload downstream. Adding `_selItems.Count > 0` to the same condition is the simplest fix. It leaves the distance rule, which requires both axes, unchanged.

In the drop handler, a drop carrying `DataFormats.FileDrop` is cast directly to `List<Campaign_Ex.ContentAppPacket>`. Files dragged from the shell arrive under that format as a string array, so the direct cast throws `InvalidCastException`. Using `as` turns that case into null, which the existing `appPackets != null && Count > 0` check already handles. I'm keeping the format check rather than inventing a custom format, since other code probably depends on it.

Tests should cover two cases. First, no drag starts with an empty selection even after a large diagonal move. Second, dropping a string array under FileDrop is ignored and does not throw.